Projectile hits still go through the old level spawning and despawning path. The rest of the world now uses the shared world spawn manager and its pools, so impact effects and the projectiles themselves are pooled in two places. Hit effects are also started as plain particle systems and never go back to their pool on their own. Projectiles and their impact effects should go through the world spawn manager, and hit effects should clean themselves up. The red/green debug lines for terrain hit checks should appear only when the grass-interaction debug switch is on, not in every development build.

Today, when `spawnOnHit` is set, both hit paths check `spawnObj.transform`, call `spawnObj.Spawn()` to get a Transform, and move it with `SetPositionAndRotation`. They then look up a `ParticleSystem` on the spawned object and call `Play()` on it. At the end of the hit handling the projectile removes itself with `Level.Despawn(transform)`. In the terrain raycast, the `Debug.DrawLine` call is gated on `Debug.isDebugBuild`, so every development build draws those lines.

I'll route both spawn sites through `WorldGlobal.spawnManager`. I ask it for a pool with `GetPool(spawnObj.pool, spawnObj.transform, spawnObj.initSpawnCount)` and call `Spawn(position, rotation)` on that pool, so placement happens at spawn time instead of in a separate call. The positions stay as they are: the collision path uses `hitpoint` and, when `faceMovementDirection` is set, a look rotation along `rb.velocity`; the terrain path uses `hitInfo.point + hitInfo.normal * 0.3f` with identity rotation. I could keep calling `spawnObj.Spawn()` and just change the despawn call, but then the effects would still be pooled outside the manager. For the effect I'll look up `ParticleAutoDespawn` rather than a raw `ParticleSystem`. Calling its `Play()` probably both plays the effect and hands it back to its pool, which the bare particle system never did. The projectile itself will leave through `WorldGlobal.spawnManager.DeSpawn(gameObject)`.

To write `if (WorldGlobal.spawnManager)`, `WorldSpawnManager` needs an implicit bool conversion that is a null check. I also need a static debug flag for the touch-react integration that starts out false, so the line drawing depends on an explicit opt-in rather than the build type. One edge case needs a look: the spawn branches are guarded by the manager check, but the final `DeSpawn` call is not. Whether the manager can be missing when a projectile hits is something I should confirm. Prefabs used as `spawnObj` also need a `ParticleAutoDespawn` on them. If they lack it, the effect spawns but never plays.

A test should check several things. A collision hit spawns the effect at the hit point, facing the velocity when `faceMovementDirection` is on. A terrain hit spawns it 0.3 along the normal. The spawned effect plays, and the projectile returns through the manager. Debug lines appear only while the flag is set.